The email verification step cannot be exercised outside production. The code always sends over SMTP to a real server, so a local or test run cannot receive the verification code, and registration can't be completed. The mail should follow the site's configured delivery settings, such as a pickup folder. Separately, the expired-session alert points to a registration page that no longer exists and should go to Register.aspx.

Right now the code that sends the verification mail hardcodes smtpClient.DeliveryMethod to SmtpDeliveryMethod.Network, alongside a fixed port of 587, SSL and explicit credentials. Whatever web.config says under system.net/mailSettings/smtp is overridden. So a test harness that wants the code dropped into a folder, where it can be read back and entered on the form, has no way to get it. I'll read the SmtpSection through WebConfigurationManager.GetSection and copy both its DeliveryMethod and its SpecifiedPickupDirectory.PickupDirectoryLocation onto the client. I'm not just removing the assignment, because the code sets other properties explicitly. Copying the two values makes the config the single source of truth for where mail goes. A config that says Network should still behave as before, though I should check what PickupDirectoryLocation comes back as when no pickup folder is configured.

The expired-session branch also redirects to registerIndex.aspx. The page is Register.aspx, so I'll fix the target there too. A test should register via the mailed code, with a code read from the pickup folder, and see the completion alert.